When the tool strips the zh-hk language components from the mounted boot image, it launches several cmd commands in a row: one folder sweep for each spelling of the name, one file sweep, and then a registry cleanup under the SideBySide Winners key. Each command is started without waiting for the one before it to finish. The steps then overlap. Folder deletions race with the file search, and the registry cleanup can start before the file work is done. The result is leftovers, errors, or a different outcome from run to run. Each step should finish before the next one begins.

Right now one Process object, Remove_Process, is reused for the whole zh-hk removal. For each step the code sets StartInfo.Arguments to a new cmd "/C FOR /F ..." line and calls Start(), then moves straight on. The first two commands list directories under TEMP_Boot with DIR and findstr, once per spelling of the component name, since findstr is case-sensitive. For each match they run SetACL to take ownership and grant full control to the administrators SID, then call RD twice. The third command uses WHERE /r to find files matching "*zh-hk*", fixes their ACLs with two SetACL calls, and DELs them. The next step queries the registry under the Winners key.

Nothing waits, so all of these cmd instances can be alive at once. The two folder sweeps can try to take ownership of and remove the same trees at the same time. WHERE can list files inside folders that RD is already deleting, so DEL or SetACL fails on paths that are gone. The registry step, and whatever comes after it, can run while the file work is still going. None of this shows up as an error in the C# code, because Start() returns as soon as the process launches. The failures stay inside silent cmd runs, which is why results vary.

The fix is to call Remove_Process.WaitForExit() right after each Start(). That makes the steps run one after another, in the order they are written, and keeps the single reused Process object. I could create a new Process per command or collect the processes and wait on all of them at the end, but ordering matters here: the file sweep is only reliable once the folder sweeps are finished. Waiting after each start is the smallest change that guarantees that order. I am not adding a timeout. If SetACL or REG ever stops to ask for input, the tool will now block instead of moving on. SetACL is run with -silent and REG DELETE with /F, which should prevent prompts, but that is worth keeping in mind.

The registry Start after the Winners query probably needs the same wait, and so probably do the other component removals elsewhere in the file that use this pattern. I still need to check those. A test should confirm that after the zh-hk block no matching folders or files remain under TEMP_Boot. It should also confirm that each command starts only after the previous cmd process has exited, so running the block twice on a fresh image gives the same result.